The USE_ORIGINAL_PROP and RESET_AUDIO_MIXER device features have bool defaults, but a value read from the device config probably does not come back as a bool. These flags need to read as true or false from their hex text so the audio settings actually take effect.

In the generic feature reader, USE_ORIGINAL_PROP and RESET_AUDIO_MIXER share a case group with DEFAULT_TAB_INDEX, DEFAULT_FPS, SPEED_TEST_BIT and other numeric or text features. Their defaults earlier in the method are bool, though. Whatever that shared group turns the string into is probably not a bool, so casting to T = bool probably fails and falls into the catch. I don't want to change the shared group, because the other features still need its handling. Instead I give these two flags their own case. It parses the string as hex with Convert.ToInt32(value, 16) and treats any non-zero result as true, which matches the type of their defaults.

I also want the try block to return (T)objVal straight after the switch. The catch path still needs a look to see what it returns when the text is not valid hex or overflows. A test should check that "0" gives false, that "1" and "A" give true, and that malformed text gives the catch's result.